The child collection of the tree type throws a NullReferenceException when it holds a null entry. This happens when removing an element recursively, removing an item by index, or clearing the collection. These operations should skip null entries and still finish their work, so that one null slot does not break tree maintenance.

The collection in TorveRia.Common allows null items to be added. Its tree-walking overrides assume every entry is non-null. RemoveElementRecursively iterates `this` and dereferences `child.Children`. ClearRecursively copies the list with ToList and touches `item.Children` and `item.Parent`. The plain clear path sets `item.Parent = null` for each entry. RemoveItem clears `item.Parent` after the base removal. A null in any of these places throws partway through, and a clear or removal can be left half done. I could reject nulls on insert instead, but that changes what callers may store. Tolerating nulls at the points where items are dereferenced is the smaller change, so I filter with `Where(i => i != null)` in the loops and guard the single dereference in RemoveItem.

The null entries themselves still get removed by the base calls. Only the per-item work is skipped. The comment in RemoveItem about clearing Parent after the base removal still holds. Tests should cover a collection that mixes null and real children. Remove-at-index on a null slot should not throw. RemoveElementRecursively should still find a mask nested under a non-null sibling. Both clear paths should empty the list and reset Parent on every real child.